When a random electric pole spawns, its drop delay depends on the player's speed: slower players get more time. At some speeds right at the band edges (150–151, 200–201 and 250–251), the pole never falls because no rule applies. I want every speed to fall into exactly one band, with each boundary speed taking the shorter delay, so a pole always drops.

The coroutine checks `Controls.RegularSpeed` against four bands. Below 150 it waits 3 s. The 1 s band needs the speed above 151 and below 200. The 0.5 s band needs it above 201 and below 250. The immediate drop needs it above 251. That leaves gaps from 150 through 151, 200 through 201 and 250 through 251, including any fractional values in them. In those gaps no branch sets `rigidbody.useGravity`, so the pole stays hanging. The comment even describes the bands as "152 to 199" and so on, which shows the gaps are real.

I will make each lower bound the previous band's upper bound, using a strict "< 150", "< 200" and "< 250" negation so each band is half-open and the bands touch without overlapping. That matches the style of the existing `>=` upper checks. Rewriting the whole thing as an if/else chain is tempting, but it would change more than the gap. I will also update the comment so it states the new ranges.

A test should check that speeds of 149, 150, 151, 199, 200, 201, 249, 250 and 251 each end with gravity enabled, with delays of 3, 1, 1, 1, 0.5, 0.5, 0.5, 0 and 0 seconds.